When the simulation time step changes, the audio input element rebuilds its recorder for the new rate. Two separate code paths create recorders, each with its own error handling, and they can drift apart. Recorder creation and failure handling should be consistent across both cases.

Right now the element computes reqFrequency from Circuit.SimTimeStep. If _recorder is null, _recorderFailed is false and Circuit.NewAudioRecorder is set, it creates a recorder, logs any exception and sets _recorderFailed. An else-if branch handles a recorder whose SimFrequency differs from reqFrequency. It stops and clears the recorder, then repeats the same try/catch to make a new one. That second copy checks only whether NewAudioRecorder is non-null. It ignores _recorderFailed, and it is a duplicate that could diverge from the first.

I'll move the rate check in front of the creation block. A recorder at the wrong rate gets stopped and set to null there, and the single creation block then rebuilds it at the new rate. Creation, logging and the failure flag then exist only once. The rebuild now also respects _recorderFailed. A failed creation therefore still leaves the element outputting zero, with no further attempts. A test should change SimTimeStep on an element that already has a recorder and check three things: the old recorder is stopped, the new one reports the new SimFrequency, and a creation failure sets _recorderFailed and is not retried.